On the Ultimate stock reconciliation screen, typing a word instead of a number in the Gross, Less, Pack or Qty-per-pack box and leaving it raises an unhandled error. The user should be told to enter only digits and be able to carry on using the screen.

Today the Leave handlers for txtGross, txtLess, txtPack and txtQtyPerPack call CalculateNet or CalTotalQty directly. CalculateNet reads the boxes with Convert.ToDecimal, and its summary already says that non-numeric text throws FormatException. Nothing catches that, so a stray word ends in a crash instead of a prompt. CalTotalQty probably parses the same way. I will wrap each handler's call in a try that catches only FormatException. The catch shows "Please Enter Only Digits" with GV.MsgTitle as an error box and puts the focus back in the sending TextBox. I keep the catch narrow so that other faults still surface. I also update CalculateNet's summary to say the Leave handlers now answer the exception.

The test logs in as ultiowner and opens frmStockReconciliationNewForUlti. It types "ten" into txtGross and raises OnLeave. It should pin down that exactly one message starting "Please Enter Only Digits" appears and that the form can still close afterwards.